In the message-type override logic of InterfacePlannerViewModel, the local variables that hold the MSH-9 component fields have vague names. One is called "mshOverrideField" and the other "mshOverride2". A reader cannot tell which one is the message code (component 1) and which is the trigger event (component 2) without decoding the FirstOrDefault predicates. The names should say which component each variable holds, so the route-field rewrite is easier to review and maintain. Behaviour must stay exactly the same.

When a route defines any MSH field 9 entry, the code looks up two specific fields. Each lookup takes the first one whose ComponentIndex is 1 or 2 and whose RepetitionIndex is at most 1. If a match exists, the code clones it, sets AcceptableValues, and puts the clone back at the same index in routeFields. For component 1 the values become a single-item list holding eventCode. For component 2 they become a copy of eventType.TriggerEvents, or null when there are no trigger events. The logic is sound, but "mshOverrideField" and "mshOverride2" do not say what each field means. The numeric suffix in particular hides that the second one is the trigger event.

I want to rename them to messageCodeField and triggerEventField. These names match the HL7 meaning of MSH-9.1 and MSH-9.2. I considered pulling the repeated find-clone-replace pattern into a helper. I'm leaving that out because the two branches differ in how they build AcceptableValues, and this is meant to be a pure readability pass. Each variable is used for its FirstOrDefault lookup, its null check, its Clone call, and its IndexOf replacement, so every use must change together. I'm keeping the local name "clone" in both blocks. Each sits inside its own if-block scope, so there is no conflict.

Nothing outside these blocks should refer to these locals. Still, I'll check that the else branches don't use the old names. Existing tests for MSH-9.1 and MSH-9.2 overrides should pass unchanged, including the case where TriggerEvents is empty and AcceptableValues ends up null.